Several test classes each carry their own copy of the same reflection code: raising a control's protected On... method, and reading the text out of Mono's message-box form. The copies differ a little and repeat long reflection calls. These test helpers should live in one shared place, so every test class raises events and reads message boxes the same way.

EntryTests keeps a private shared Raise(target, type, method, arg) that looks up a non-public instance method on the given type and invokes it. It also reads a MessageBoxForm's text by fetching the non-public msgbox_text field inline in its dialog-handling timer. ValvoNorTests has its own Raise with a different signature that always uses Control. LookUpTests, TreeListTests, DropDownTests, ControlsTests and LanleTorTests spell out GetMethod or GetField by hand.

I'll move Raise, keeping EntryTests' signature with the declaring type, into a shared test module beside a MessageText(box) function and the focus helper. The declaring type has to stay a parameter because LookUpTests needs DataGridView's OnCellDoubleClick. Fixing it to Control, as ValvoNorTests does, would not cover that. Then EntryTests drops its private Raise and calls MessageText, and the other classes switch over, some losing their System.Reflection import. Behaviour should not change. The existing tests are the check: they should pass as before.